The COM interop declarations for HandleMenuMsg and HandleMenuMsg2 type the message parameters and the result as 32-bit ints. In a 64-bit process, wParam, lParam and the result value are pointer-sized, so they get truncated or the stack gets misaligned. Both methods need to work correctly in 32-bit and 64-bit processes.

This interface mirrors the shell's context-menu message handlers. HandleMenuMsg takes uMsg plus WParam and LParam as int. HandleMenuMsg2 does the same and passes lpResult as ref int. In the native signatures these are WPARAM, LPARAM and LRESULT, which are pointer-width. On x64 an int argument is only 4 bytes. That truncates handles and pointers carried in the params, such as menu handles or DRAWITEMSTRUCT pointers, and it means the callee writes the wrong amount through lpResult. IntPtr matches the native width on both bitnesses, so I'm changing all three to IntPtr and leaving uMsg as uint, since UINT really is 32-bit. The HRESULT return also stays int.

Every implementer or caller of this interface has to switch to IntPtr, which probably means any existing handlers that cast wParam or lParam need a look. A test should run in a 64-bit process and check that a value above 32 bits passed as lParam arrives intact, and that lpResult round-trips through the ref.